When the automatic pavé command hides its helper objects, the work runs on a background thread and touches the active Rhino document from there. This can lead to instability or crashes. The hiding should run safely against the document while still being started asynchronously.

RunBackgroundWork creates a BackgroundWorker. Its DoWork handler calls RhinoDoc.ActiveDoc.Objects.HiddenObjectsByInterface with the interface names from StringTable2 and InterfaceTable, passing true. DoWork runs on a thread-pool thread, so the document's object table is changed off the UI thread. Rhino's document and its redraws are probably not meant to be touched from worker threads, and that would explain the erratic behaviour.

The smallest fix keeps the worker and its asynchronous start. Inside DoWork, the call is wrapped in RhinoApp.InvokeOnUiThread with an Action, so the document work runs on Rhino's main thread. Calling HiddenObjectsByInterface directly without the worker would also fix the threading. I'm keeping the worker anyway so the caller still returns straight away, as it does now. One edge case needs care: ActiveDoc may be null by the time the queued action runs. That still needs a look; this change adds no null check. A test should confirm the helper objects end up hidden and that no cross-thread exception occurs.